The settings form tests permanently change the shared ini file. Before and after each test they force Debug and Processing to 0 and Language to en-US, which wipes out whatever the developer or another test run had configured there. After the suite runs, the ini file should be exactly as it was before.

Right now FormSettingTests writes three keys through Ini(...) in both the constructor and Dispose: Debug=0, Processing=0 and Language=en-US. That gives each test a known baseline. It also means the real Config.IniFilePath file ends up holding those values no matter what it held before. Any other key a test step changes through the form is also left behind, because Dispose only resets those three. Forcing known values is the wrong model. What I actually want is to restore the file.

So I'll read the whole file with File.ReadAllText into a readonly field when the test class is constructed, and write it back in Dispose. That covers every key the settings steps might touch, not just a hand-picked list. I'm dropping the constructor's forced values. That assumes the tests don't rely on them as a starting state, which needs checking against the steps. The ini file has to exist when the class is constructed, or ReadAllText will throw. A good test is to check that after Dispose the file content matches the captured snapshot byte for byte.